On the events search screen, the search button currently appears on the left of the search box, and the entry sits in the other column. The member search on another screen has the same layout. The button should sit on the right with the text box filling the remaining width. Separately, when loading the event categories fails, the list stays silently empty. It should instead tell the user that events could not be loaded.

Right now the constructor puts eventSearchEntry in column 1 and SearchButton in column 0 of the SearchView grid, so the button sits on the left. The comment there claims the button is in the fixed-width column and the entry in the star column. The member search grid's comment instead says column 0 is Star and column 1 is Auto. So the column definitions are probably Star first and Auto second, and the current placement may have the entry squeezed into the auto column. Rather than redefining the columns, I swap the placement indices, entry to 0 and button to 1, and fix the comment. I do the same in the member search view so both screens match. I should check the SearchView column definitions to confirm the star and auto order.

The catch block around the category load is empty. Any exception leaves EventCategoryListSL blank, or half filled, with no feedback. I clear its children and add a MessageInnerCell reading "Unable to load events". Clearing first means no partial rows stay next to the message. The finally block still runs afterwards. A test should check that the entry lands in column 0, the button in column 1, and that a failed load leaves exactly that one message cell.